While one player is berserk, the boosted weapon behaviour can reach other players. Shared tuning values stay changed, for example the slam's shockwave, the magnet gun's fire forces, the drill tip and the macho throw's platform shrink. If the game's own method fails partway through, the boosted values are never put back. A player who is not berserk should get exactly the game's stock magnet gun, spike, macho throw, rocket engine, rock, drill, meteor smash and roll. Every temporary boost must be undone after the call, including when that call throws.

The berserk feature probably works by raising fields on the ability instance, and sometimes on a shared prefab such as `MeteorSmash.ShockwavePrefab`, just before the game runs a method like `Shoot`, `Dash`, `UpdateSim`, `LateUpdateSim` or `shrinkPlatform`. It then lowers them again afterwards. Two things can go wrong with that. If the code that sets the value back only runs on the normal return path, an exception from the game's call leaves the boosted numbers in place for good. And if the boost is keyed loosely, for instance "someone is berserk" instead of "the owner of this ability is berserk", or it writes to a prefab every player shares, a second, ordinary player inherits the berserk values.

I want each boost wrapped as a scoped change: capture the originals, apply the boost only when the ability's own player is berserk, and restore in a finally block. Simply guarding the apply with a berserk check would fix the leak but not the throw case. Copying the prefab per berserk player would avoid writing to shared state, but it touches more of the game's lifecycle than restoring values around a single call. Spawned extras like `BloodEngine`, `BloodSlamCharge`, `BloodCrack`, `BranchSpike` and `SideSpike` need the same owner check, so a normal player never gets them attached or spawned.

The edge cases come from reentry and shared objects. `MachoThrow2.Cast` calls `shrinkPlatform` inside itself, so the restore has to happen at the inner boundary too, and the outer scope must not restore over it. Drill and rock tuning are read every simulation tick, so their restore also has to run each tick rather than once at exit. Roll is a special case. A berserk roll in shallow water is protected, but a berserk roll deeper than `SelfStabTuning.RollWaterDepth` below the surface, with no safe state, should still be destroyed as the game decides. A normal player's roll in shallow water must die normally.

The tests should pin down three things. First, with p berserk, a second player q's magnet gun grabs the nearer item, leaves the far one alone and fires at stock `FireForce`. q's spike keeps scale one and spawns no branch or side spikes. q's macho throw shrinks the ground by exactly `scaleReductionOnGroundPlatform` and throws at `throwSpeed`. q's rocket engine has radius one and no blood component. Second, q's rock ends after its normal duration, and q's drill starts slowly with the stock hitbox. q's slam makes a shockwave weaker than `playerPushForce`, with the prefab radius and no ground cracks. Third, on a berserk player, each of the boosted methods is forced to throw, and every captured value must come back unchanged afterwards.

To force a throw I can add a Harmony prefix with `Priority.Last`. That way the plug-in's own prefixes run first, which mimics a failure inside the game's body. I undo the patch with a small disposable so later tests are unaffected.

The existing berserk rock test also needs adjusting. It currently holds the button for the whole duration plus one frame. That mixes the duration check with whatever held input does to the rock. I'll tap and release, then step `maxDuration` plus half a unit. That asserts the berserk rock is still active past the stock length and that `maxDuration` reads 3, which is the same boundary the new non-berserk rock test uses from the other side.